Server.Core consumes the WooCommerce mapping data layer through an async interface, IDalWooMapping, but CLSWooMapping offers only its synchronous Get, GetLastId and UpdateCrc. The class needs to satisfy that interface so Server.Core can use it without a wrapper or any change to existing callers.

CLSWooMapping already holds the logic: two Get overloads that look up a WebWooMapping by entity type, Guid or int id, and depId, plus GetLastId and UpdateCrc. Server.Core probably declares the same operations with Async names that return Task. The same work is under way in the other data classes, such as CLSTafsilGroup and the Aghsat classes. Rewriting the bodies to be truly asynchronous would touch the data access code and every existing caller. Instead I implement each interface member explicitly and wrap the synchronous result in Task.FromResult. Explicit implementation keeps these Async names off the class's public surface, so nothing in BridaDor changes.

One edge case is that an exception thrown by the sync method leaves the call before any Task exists. It does not arrive as a faulted task. The class declaration still has to list global::Server.Core.IDalWooMapping, and the signatures must match that interface exactly, so I need to check them there. A test should call each member through the interface and confirm it returns the same value as the matching sync call.